When an arrow panel animates a texture slot other than the first, its scrolling goes wrong. The axis that should stay put is copied from the first material's offset instead of the chosen slot's own. Each slot should scroll along one axis while keeping its own value on the other.

In ArrowPanelAnimation, both the vertical and horizontal branches write a new mainTextureOffset to materials[indexValue]. For the axis that is not animated, the value comes from GetComponent<Renderer>().material.mainTextureOffset, which is the first material, not the one being written. When indexValue is 0 this makes no difference. For any other slot, the untouched axis jumps to whatever the first material has, so panels using later slots pick up a wrong fixed offset. The comment admits this mismatch.

The fix is to read the preserved component from materials[indexValue] in both branches, and to update the comment to match. The offset wraparound at ±10 and the sign flip stay as they are. One thing still needs a look: the materials getter probably returns copies on each access. Writing into an element of it may not stick on the renderer at all, which would be a separate problem. A test should animate a non-zero slot whose other axis differs from slot 0 and check that this axis is kept.